The job test that plays RateUs and MoreGames checks for hardcoded Android store URLs, while the Facebook and Twitter checks already use shared constants. If the store links change, the test goes stale or fails for no real reason. It should track the configured links.

In JobTests, the flow test plays "RateUs", "MoreGames", "Facebook" and "Twitter" and asserts that the captured screens contain each Application.OpenURL call. The Facebook and Twitter checks build the expected text from Constants.FACEBOOK_LINK and Constants.TWITTER_LINK. The rate-us and more-games checks instead spell out literal market:// URLs with a fixed package id and publisher query. That copies the game's configuration into the test. Whenever the package id or publisher name changes, the test breaks even though the behaviour is still correct.

I'll build the two expectations from Constants.ANDROID_RATEUS_LINK and Constants.ANDROID_MOREGAMES_LINK, matching the other two checks. I still need to confirm those constants exist and are the values the game actually passes to OpenURL on Android. If the code takes a platform-dependent path, the test has to run under the Android branch. The "Application.OpenURL: " prefix and the RateUsDone=1 save check stay as they are. The test should still prove that each button opens its configured link, and it should no longer depend on any specific store string.